In the Raltalio slot machine, the info panel's Model slot never shows the player's own head symbol. No cat model or head picture appears there, so cat food used during play changes the lobby top bar but not the game. The game's panel should show the current head and follow changes, like the top bar.

Today the slot UI's setup, after AddToBone places mPanel_Slot, binds labels such as mMoney under Panel_RaltalioSlot/InfoContainer/SlotInfo. The Model node beside them stays empty because nothing attaches a symbol there. The lobby top bar already uses OUISymbol to show the head and react to head changes. So the simplest fix is to add an OUISymbol component to that Model node. I set its UI to this panel and its GameType, load the head picture for GameInfo.RoleMgr.PlayerID, and route clicks to Button_Info. I store it in mSymbol, which the base class probably declares; that needs a quick check. I won't write a separate renderer. The Ocean and Fruit slots have the same Model node and need the same setup.

The test extends the cat-food scenario. The head grows from 1 to 2, so the game's symbol must end up with Pos/Pet_002, and its Texture must have a mainTexture.